In the reference slide viewer, the navigation, favourite and notes buttons need to work. The notes panel should show the current reference's note, and each reference shown should be recorded as viewed. Without this, users can't page through references or keep notes on them.

Right now the setup code attaches a handler that pops the navigation controller, and then branches on _favorites, _notes, _search and _missed. I probably need to confirm that nothing in this class hooks up next, prior, start, end, favourite or the note buttons. ShowSlide checks CompleteValidator and builds the load command for the slide's Link. It never refreshes the notes text or records that the reference was seen. I'll add one call to WireButtons right after the back handler in setup. Subscribing there, and not inside ShowSlide, means each handler attaches only once. I'll also call MarkShown at the top of ShowSlide. Every path runs through ShowSlide, including the start/end jumps, so _updateSlide, txvNotes and the view record all stay current.

MarkShown indexes _slides[_index]. A filtered favourites, notes or missed list could be empty, and that still needs a look. A null note should show as empty text. The CourseEngine.Core.Services and GeneralUtils imports look unused once the helpers live in the partial class, but I'll confirm that with a build. Tests should check that next and prior move the index and update the notes text, and that delete clears the note. They should also check that one tap fires a handler only once.